The UI toolkit's enumerations have been renamed, and the default style setup no longer builds against it. Layout gravity, size modes, line breaking, keyboard type and text alignment all still use the old upper-case members such as CENTER_HORIZONTAL, MATCH_PARENT, WRAP_CONTENT, CHAR_WRAP, STANDARD, VCENTER_LEFT and HCENTER. These members no longer exist. The default styles for buttons, edit text, scroll views, text, toggles and dialog buttons should use the toolkit's current names. They should keep giving the same on-screen result, so that the app compiles and looks as it did before.

This class sets up the app's default styles through a set of private static methods. They write straight onto the shared static style objects: ButtonElement.Style, EditTextElement.Style, ScrollElement.Style, TextElement.Style, the two ToggleDescriptionComponent styles and UIElementAbsoluteContainer.Style. ApplyDialogButtonStyle adjusts a given ButtonElementStyle. Each method names toolkit enum members in the old upper-case form. The toolkit now uses shorter PascalCase names, so none of those references resolve any more.

Most of the mapping is direct. MATCH_PARENT becomes MatchParent and WRAP_CONTENT becomes Wrap. For layout gravity, the toolkit no longer has separate CENTER_HORIZONTAL and CENTER_VERTICAL members, only Center. The axis is now given by the property itself. Here that is HorizontalLayoutGravity on the button, so Center keeps the same meaning. For text, HCENTER becomes Center, and KeyboardType.STANDARD becomes KeyboardType.Text.

Two mappings need more care. First, CHAR_WRAP has no member of the same name, so I am using LineBreak.WordWrap for the button, for the toggle description and in the dialog text styles. I still need to check in the toolkit whether WordWrap really replaces the old character wrap or changes how long words break. The button sets Lines to 1, so there it probably matters little, but the toggle descriptions can run over several lines. Second, VCENTER_LEFT on the edit text becomes TextAlignment.Left. That drops the explicit vertical centring, so I want to confirm that the toolkit now centres single-line text vertically by default. If it does not, the edit field text will sit at the top.

I am not wrapping the old names in compatibility aliases or extension constants. The toolkit is the source of truth, and the dialog style code, the header component and the list view are all being moved to the new names at the same time. A local shim would keep two vocabularies alive. Everything else stays as it is: the heights, corner radius and padding from GenericButtonStyle, the colours from the colour getters, the fonts, the 120-character limit, the padding dimensions and the fixed absolute-container height of 80.

Some other code depends on these defaults. The dialog text input copies HeightMode and other fields from EditTextElement.Style when it is first built, and it now sets its own WidthMode to MatchParent. The comment says it copies the MaxCharacter limit the same way. These values therefore have to be in place before any dialog is created, and nothing in this change alters that order. The rest of the project may still use old names such as the PARENT, WRAP and FILL size modes or LayoutGravity.RIGHT. The header is already being moved to MatchParent, Wrap and End, and I will have to go over the remaining files until the build is clean.

Once the styles are applied, a test should check the resulting values. The button should have Center horizontal gravity, WordWrap line break and a single line. The edit text should have Wrap height, Text keyboard, Left alignment and a limit of 120. The scroll element should be MatchParent on both axes with the scroll bar hidden. Text should be centred, and a dialog button should have MatchParent width with margins of 25. A short visual check of a button, a multi-line toggle description and an edit field would catch any change in wrapping or vertical alignment that a compile alone cannot.